The server setup update-action factories no longer build against the current database library. The engine lookup from the configured platform and the item-type value used for the existence checks no longer resolve. Setup should compile again and behave as before: create the user-group table functions only when missing, using the script variant for the configured platform.

Right now this factory gets the engine through the extension-style call configuration.Database.Platform.GetDatabaseEngine(). It then registers f_GetUserGroups and f_GetUserGroupsOnly as CreateDatabaseObjectAction<TableFunctions> with SkipActionIfItemExists set and ItemType = RDBMSItemType.TableFunction. The enum member now appears as IsTableFunction. The extension call probably no longer binds cleanly, either because of a missing using or because another GetDatabaseEngine competes with it. I could add a using directive, but calling SelroLia.DOCs.Database.Extensions.DatabaseServerTypeExtension.GetDatabaseEngine directly with the fully qualified name removes any doubt about which method is picked. It also keeps this file consistent with the sibling setup factories that need the same fix.

ItemType matters beyond compiling. SkipActionIfItemExists probably uses it to find an existing object, so a mismatched kind could miss an existing function and try to create it a second time. These are table functions, so IsTableFunction is the right value. A sibling factory marks similar table functions as IsScalarFunction, and that still needs a look. A test should check two things for each platform: the actions carry the expected engine and item type, and rerunning setup on a database that already has these functions skips creating them.